When a hub menu is open, the hotspots behind it can still be clicked, because the blocker that should catch those clicks does not cover the screen in front of them. The blocker should absorb every click over the hotspots while a menu is open, and the settings, story and party buttons should still switch menus.

Right now the hub scene builds the hotspots, then the menu node with the settings, story and party buttons, and only after that a "blocker" button. It starts inactive, and pressing it calls on_blocker_pressed. The blocker has no Image of its own, so it probably has nothing to raycast against and no size of its own. That means clicks pass through to the hotspots while a menu is open. It is also drawn after the menu, so even with a graphic it would cover the menu buttons, and the player could not switch menus.

I will create the blocker right after the hotspots and before the menu. That puts it in front of the hotspots and behind the menu buttons. I will give it a clear Image sized to the hub's RectTransform sizeDelta, so it covers the whole screen without showing anything. It still starts inactive. The fade image is still created after it and stays in front. A test should pin down two things: with a menu open, a click on a hotspot only reaches on_blocker_pressed, and a click on another menu button still switches menus.